When the user changes the corporate division while the customer credits list is still loading, the new request is silently ignored. The grid keeps showing credits for the old division until someone refreshes by hand. Loads that arrive during a running load should not be lost: the list should end up matching the latest selection.

Right now LoadCredits checks isRunning at entry and simply returns if a load is already in flight. The finally block clears isRunning, hides the loading panel and collapses the progress bar. So a division change that lands during a refresh's await is dropped. CorpDiv may already hold the new value, but nothing ever reloads with it. I don't want to run loads concurrently, because the grid, loading panel and progress bar are shared state. Queuing every request would be wasted work, since only the latest CorpDiv matters. A single boolean, reloadPending, set when a call is turned away, is enough. After finally resets the UI, it clears the flag and awaits one more LoadCredits.

That re-entry reads CorpDiv fresh, so any number of overlapping requests collapse into one reload. If another change arrives during that reload, the same path defers it again. This also works when the first load threw, because the reload sits in finally. The flag must be cleared before the recursive call, or the reload would loop forever. A test should start a load, trigger a second call while it is awaiting, and check that exactly one extra load runs using the updated CorpDiv.